The venue model's container handling has no test coverage. When a rack is created under a key, it should get a sensible default name, be findable by that key, and be registered with the node aggregator. When its key is later changed, the rack should be reachable only under the new key, and a second attempt to move from the stale key should report failure. The fixture holding these tests should also be named for what it now covers, so that regressions in key bookkeeping are caught early.

The test fixture is still named NodeMementoTests. It holds the memento helpers, such as MementoTestDevice and a factory that hangs a device named "Amp A" under a mocked rack. Nothing in it exercises VenueModel's container path. I'm adding that coverage here, so I'm renaming the fixture to VenueModelTests to match its wider scope. The nested memento types can stay as they are.

To build a VenueModel I need its constructor collaborators: a product factory, a collection factory, a window helper, a node aggregator, an event aggregator, node events, an explorer, and a real VenueElementCollection. Only the collection factory needs real behaviour. I'll set it up so that Create for DeviceContainerType.Rack returns a mocked INodeCollection echoing back the key and name it was given. The rack that comes out is then exactly what VenueModel asked for.

The assertions should pin down four things. First, CreateAndAdd with the key "rack-1" yields a rack named "Rack 1", which is the model's default naming. I'm inferring that convention, so I'll check it in VenueModel before relying on the literal. Second, Find(oldKey) returns the same instance. Third, the aggregator receives AddCollection with that instance. Fourth, ChangeElementKey(oldKey, newKey) returns true, after which Find(newKey) gives the same object and Find(oldKey) gives null.

The edge case worth fixing in place is repeating the move. The old key no longer exists, so a second ChangeElementKey must return false. That guards against stale entries lingering in the element collection.